The audio scripts have misspelled names: the clip dictionaries and their setup methods in MusicManager and SoundManager use "Auidio" instead of "Audio". MuteController's handler repeats "State" twice. The XML summary on MusicManager.Play still says "StartMusic". These typos make the code harder to read and search. The names and comments should be fixed everywhere, with no change in behaviour.

MusicManager builds a private dictionary named auidioClips in CreateAuidioClips, which Awake calls. The map holds the Menu and Game clips. Play then assigns auidioClips[musicType] to the audio source. The same misspelling appears in SoundManager, and the doc comments copy it. The summary on Play still reads "StartMusic" even though the method is called Play. I am renaming the field to audioClips and the method to CreateAudioClips, and updating the comments to match. The dictionary contents and the lookup stay the same, so a type missing from the map still throws KeyNotFoundException, as the existing comment says. I'm not touching that behaviour here.

The field and method are private, so the rename should stay inside each class. I still need to check that nothing looks them up by string, for example through SendMessage. Unity serializes only the public AudioClip fields, and those keep their names, so inspector references survive. In MuteController I'll rename the handler to OnChangedAudioState, use plain method-group subscription, and write the mute test as SoundState != 1, which is equivalent. A quick check is enough: music still switches between Menu and Game, and muting still follows SoundState.